The calendar helper code uses names that hide what it does. The method that works out the day of the week for a date is called `Sumdate1`, the leap-year flag is a bare `b`, and the first-weekday offset in `print` is `sefForStart`. People reading the calendar view or the tests cannot tell that the method returns a weekday index (0 for Sunday, matching `DayOfWeek`). I want these renamed so their purpose is obvious at every call site, including the calendar scene and the test suite. Behaviour must not change, and the weekday test should keep passing under its new name.

`Sumdate1(year, month, day)` counts the days between the given date and a reference year `YEAR`. For dates on or after that year it adds `day - 1`, and for earlier dates it subtracts and adds 1. It then reduces the count to a weekday index. The existing test checks it against `DateTime.DayOfWeek` for every day from 1990 through 2009, so it is really a weekday function with an opaque name. `Nummonth` takes a `bool b` that means "is leap year". `Sumdate1` and `print` both store `Isleap(year)` in a local `b`. `print` also calls the first-of-month result `sefForStart`, and the meaning of that name is unclear.

This is a rename only, so I won't touch the arithmetic. I'll rename the method to `Weekday`, since that is exactly what callers get back, and keep the signature. I'll call the parameter and the locals `isLeap`. In `print` the offset becomes `firstWeekday`, because it is the weekday of day 1 and it drives both the leading blank cells and the `% 7` line breaks. I'm not renaming `Nummonth` or `Isleap`. That would spread the change further than needed, and those names are already readable enough.

Callers outside this class need updating in the same change. The calendar scene's month-building code calls `CalendarUtil.Sumdate1(year,month,1)` and uses the result as the count of previous-month days to show. Its local should become `firstWeekday` too, so the meaning matches `print`. While I'm in that file, an exception variable named `ex2` should just be `ex`. The test method gets a name that reads as a statement about `Weekday`. Its loop over 1990–2009 already covers dates both before and after 2000, so it pins down that the renamed method returns the same values. Other references to `Sumdate1` probably still need a project-wide search.